Three player problems need fixing. Coming back into a level with saved goggles does not show the saved bomb count; with three saved, three should show and the saved value should stay three. Resuming after a pause makes a dead player controllable again. The idle animation can cut off the jumpDownClose landing clip. Each one breaks play or loses progress, so each needs fixing.

On load, the goggles branch runs when GAMESTATE.PUISATOMIC is set or GAMESTATE.PUGOGGLENUM is positive. It calls activatePowerUp("Goggles"), and activating adds one to the count, so the saved number is never used. I could change activatePowerUp, but pickups probably rely on that increment. It is simpler to set PUAtomicNum to the saved count minus one just before activating, so that one call lands on the saved value. A test should save 3, build the level, and check that bombTxt reads "3" and that GAMESTATE.PUGOGGLENUM is still 3. There is one case to look at: with the flag set and a count of zero, the count would start at -1, and I need to check that it ends at zero and not somewhere odd.

On resume, the coroutine sets isControllable to true whatever state the player is in. Using !isDead keeps a dead player locked out and leaves living players as before. The idle guard already skips while idle, mouthClose or jumpDown is playing, but it misses jumpDownClose, which is probably the landing clip played with the mouth closed. Adding that clip to the guard stops idle from cutting it off. The input manager also changes alongside this work. It checks that playerController exists before reading isControllable, and releasing the right mouse button now calls jumpBtnReleased.